The loop that builds the channel choices in the video block's console UI uses a one-letter counter `b`. That reads poorly next to the comment explaining the 1-based labels versus 0-based enum values. Give it a descriptive name so the label/value mapping is obvious, with no change in behaviour.

The loop walks from 0 up to, but not including, `_focus.Channels.Length`. For each index it adds an entry to `channelOptions` whose key is the localized "String_Ch" text (default "Ch ") followed by index plus one. The value is the index cast to `VideoChannel`. The comment above spells out the off-by-one mapping, for example "Ch 1" mapping to 0. But the counter is called `b`, which says nothing and makes a reader check that the `+ 1` and the cast use the same variable. Renaming it to `channelIndex` makes both uses plainly refer to the channel position.

This is a pure rename inside a single statement. Bounds, label text, the cast and the Dictionary.Add calls all stay the same. The labels stay distinct, so the duplicate-key note still holds. Nothing outside the loop uses the variable, so no other edits are needed. Existing behaviour is the only thing a test could pin: for N channels, keys run "Ch 1" through "Ch N" and map to 0 through N−1.